Every Entity Framework repository (Language, Country, Person, JobType, News, User, Model, Request) carries its own copy of the same GetAll, Where and Count methods. Several also repeat identical insert, update, delete and submit methods. They should exist once, so a fix applies everywhere and new repositories don't need the boilerplate.

The Language repository declares GetAll, Where and Count with `new`, hiding whatever BaseRepository<T> offers. Each one simply forwards to CurrentQueryableSet. That keeps the Include and DoNotTrack shaping, because the base builds CurrentQueryableSet from those fluent calls. The other repositories have the same block written out for their own entity type. News, User, Model and Request also copy InsertOnSubmit, Update, DeleteOnSubmit and SubmitChanges. Update attaches the entity and marks it Modified.

I'll move these into BaseRepository<T> as generic public members and delete every copy. I'm not choosing a shared intermediate class or extension methods, because the base already owns CurrentSet, CurrentQueryableSet and SaveChanges. The Language-specific fluent overrides such as Include stay, since they return ILanguageRepository.

ILanguageRepository probably gets its read members from IReadOnlyRepository<Language>. It needs a check that the inherited public base methods still satisfy it implicitly. Country, News, User and Model keep their own members under a region named for their own interface.

A test should check two things:
- Where and Count through the Language repository still honour a preceding Include or DoNotTrack.
- GetAll returns the whole set.